ExtrudeNormal sometimes gives solids whose faces point inward instead of outward. This happens when the closed profile runs clockwise, when the Flip input is set, or when the curve stands in a vertical plane such as World XZ. The boxes look right, but their orientation is wrong. Anything downstream that relies on face normals then misbehaves, including booleans, offsets, shading and toolpath sides. Every face of an extruded solid should point outward, whatever the curve's winding, the flip setting or the plane the curve lies in.

The existing test only checks that ExtrudeNormal makes solids from closed curves, faces and surfaces from open curves, and slabs of the right height, once one-sided and once centred with BothSides. It never looks at which way the faces point. The extrusion direction probably comes from the curve's plane normal, and Flip probably reverses it. So the resulting Brep's orientation likely depends on the curve's winding and on that direction combined. Clockwise input, a flipped direction, or a curve in a vertical plane can each leave the solid turned inside out. IsSolid still reports true in those cases, which is why the existing assertions pass.

I could fix this by normalising the input curve's direction before extruding. That only handles the winding, though. It does not handle an extrusion direction reversed by Flip or taken from a differently oriented plane. I'd rather check the finished closed Brep's solid orientation and flip it when it is inward. That covers every route to an inside-out result in one place. Other producers of joined, capped solids, such as the tool VeeMillDepth builds, probably need the same check. Their exploded output and the positions of its labels should then be looked at again.

The test should pin down the result and not the mechanism. I'll extend the local Extrude helper to pass Flip. Then, for a clockwise polygon, a flipped rectangle and a rectangle standing in World XZ, I'll take each face's normal at the middle of its domain. I'll negate it when OrientationIsReversed is set and require a positive dot product with the vector from the bounding-box centre to that point. For box-shaped extrusions that sign test is unambiguous.